The scrolling marquee text does not travel across the screen as it should. It enters at the right edge but then slides to the wrong place, often off-screen or not at all, before destroying itself. It should scroll smoothly from right to left across its container.

The coroutine in MarqueeTextObj puts the object at transform.localPosition with x equal to half of screenWidth. It then tweens with DOMoveX, first to originalPosX - dis and then to originalPosX - dis - screenWidth. DOMoveX drives the world position. So targets that are worked out in the parent's local space get read as world coordinates. Under a scaled or offset canvas, these are not the same, and the text probably jumps or moves by the wrong amount. The fix is to tween with DOLocalMoveX, so the start point and both targets share one coordinate space. Durations (dis * UMIT_TIME and screenWidth * UMIT_TIME), easing and the Destroy-on-complete stay as they are.

I could instead convert the start position to world space. That would still depend on canvas scale, so keeping everything local is simpler. A test should check that, under a parent with a non-unit scale, the local x ends at originalPosX - dis - screenWidth and the object is then destroyed.